The predefined date/time format table uses the bare literals "DateTime", "DateOnly" and "TimeOnly" as format names. Other code that needs to recognise or refer to these names has to repeat the strings by hand. We want each name defined once and reused, so the names cannot drift apart through typos.

The `_predefDateTimeFormats` array builds `DateTimeFormatInfo` entries. The first three use symbolic names, "DateTime", "DateOnly" and "TimeOnly", with date and time flags set to true/true, true/false and false/true. The rest are real patterns such as "M/d/yy h:mm". Anything that looks up or compares against those symbolic names probably repeats the same string literals. I will define named constants, `FormatDateTime`, `FormatDateOnly` and `FormatTimeOnly`, in this class and use them in the array. The literal patterns stay as they are, since they are self-describing and nobody refers to them by name. This matches the cleanup going on elsewhere, where a repeated ';' becomes `EndOfLineChar` and `NullEmptyTreatment.IncludeDelimiter` becomes `DefaultNullEmptyTreatment`.

The constant values must stay exactly "DateTime", "DateOnly" and "TimeOnly". Callers may pass these strings in from outside, so changing them would break lookups. Other code in the project that uses these literals still needs a look, and it should switch to the constants. A test should check that each of the three names still resolves to its entry with the same date and time flags.